The tile colour table in BrickPalette is sized with a hard-coded 250. It ought to follow the size of the Tile enum, so that tiles added later get mapped colours and don't silently fall back to white. Nobody should have to remember to bump a magic number.

Right now BuildTileColours allocates 250 entries and fills each one through MapTile((Tile)i). ColourForTile bounds-checks against TileColours.Length and returns 1 (white) for anything outside. Any tile whose value is 250 or higher gets white no matter what MapTile would say. The literal isn't tied to the enum in any way, so the table drifts as soon as tiles are added. I'll size the array from the enum's Count member. I'm choosing that over Enum.GetValues, because the enum may not be contiguous, and Count keeps the array indexable by value. The related edit in the block registry follows the same pattern, while the arcade code swaps its literals for named constants instead.

Edge cases: Count itself must not be mapped. It should also stay the last member, so the doc comment's "0..249" wording may need updating. The unsigned-cast check still treats negative values as out of range. A test should check that the highest real tile maps through MapTile, and that Count and above give 1.